The test for refusing a wrong activation key only checks that one particular file name is absent afterwards. If a refused attempt wrote anything else into the startup folder, the test would still pass. It should confirm the folder's contents are left untouched.

Right now GetHScrambleRefusesAWrongActivationKeyAndWritesNoLicence calls getHScramble twice with wrong activation values, once with true and once with false as the last argument. It then asserts only that a file named "eLicBrasatia.ini" does not exist in Application.StartupPath. That pins one name. A write under a different name, or a stray side file, would slip through. The check also fails spuriously if that file already sits in the folder from some earlier run, even when the refused calls wrote nothing.

I'll take a listing of Directory.GetFiles(Application.StartupPath) before the calls and assert it equals a second listing afterwards. That covers any new or missing file, whatever its name, without the test knowing the licence file's name. One caveat is that the comparison depends on order. Two listings of an unchanged directory probably come back in the same order, but I should keep that in mind. Other tests that write into the startup path at the same time could also make this flaky, so that needs a look. Separately, the example program's argument guard also starts rejecting empty arguments.